Loading a room in 3D fails when the room has no ceiling partitions, or when a custom image record has no wall GUIDs. The drawing coroutine throws a null reference and the rest of the room's setup never runs. These rooms should load normally, simply skipping partitions and wall images that aren't there.

After setting the ceiling and floor textures, the room-drawing coroutine loops over _room.CeilingPartitionList to refresh each partition mesh. It then checks that list's Count to decide whether to call setCeilingOpenDrawState(false). Both steps assume the list exists. A room probably deserialized without partitions has it null, so the foreach throws and the coroutine dies. Further down, the loop over custom image records calls cu.WallGUID.Contains(_currentRoomDto.gUID). It has the same problem when WallGUID is null.

I'll put the partition loop and the Count check inside a single null check on CeilingPartitionList. A null list then behaves like an empty one: no meshes are refreshed and the open-draw state is left alone. For the wall images, I'll short-circuit with a null test before Contains, so records without wall GUIDs just aren't recreated on this room's walls. I could instead initialize the lists in the DTOs, but that reaches into other code and other load paths. Guarding here keeps the fix local. A test should load a room with a null partition list, and a custom image with a null WallGUID, and confirm the coroutine completes.